When items in the category view animate into place, they always scale to a fixed 0.8. That ignores the scale value the view already works with, so animated items can end up a different size from the rest. They should tween to the view's configured scale so sizing stays consistent.

In this branch, each new item is moved with iTween.MoveTo to its slot in m_listItemLocation, using a per-item delay. It is then scaled with iTween.ScaleTo to a local constant fScale that is hard-coded to 0.8 on all three axes. The target size is therefore baked into this code path. Elsewhere the class uses fScaleValue, which is probably a field or a computed value in scope, so the animated path can disagree with whatever size the view intends. I'll drop the local constant and pass fScaleValue for x, y and z. That keeps the easing, time and delay unchanged.

I should confirm where fScaleValue is defined and that it is assigned before this loop runs. If it defaults to zero, items would shrink to nothing. I'd rather reuse the existing value than add another constant, because one source of truth avoids drift. A test should check that after the tween completes, each item's localScale equals fScaleValue on every axis.